Some local variable names in the view models are misleading or vague. Here the action-sheet choice is stored in a variable called `path`, which reads like a file path rather than the button the user picked. The base64 helper also keeps a throwaway local. We want clearer names and simpler code with no change in behaviour, so the code is easier to read and maintain.

In the photo command, the result of DisplayActionSheet is the text of the button the user tapped: "Dodaj zdjęcie" or "Zrób zdjęcie". Cancel or an empty choice matches neither branch. The variable holding that result is named `path`. In a block that then deals with photos, streams and bytes, that name suggests a file location, which is misleading. I'm renaming it to `action` and updating both comparisons. The same rename is already happening in the call/SMS view model, so the action-sheet handling reads the same in both places. In the base64 extension method, the `base64` local only exists to be returned on the next line, so I'm returning the result of Convert.ToBase64String directly.

This is a pure refactor. The button labels, the branching order and the empty destruction argument all stay as they are. So does the stream handling: Seek to the start, then a single Read of stream.Length bytes. The rename must cover every use of `path` inside that lambda, or the build will fail. A test, if one exists, only needs to confirm that the two choices still pick the gallery or the camera path, and that a cancel does nothing.